Several scripts are cluttered with casts that do nothing: integer literals wrapped in `(int)` when used as indexes or arguments, and `(float)` placed in front of `cur_stat(...)` results. In the results-screen script, every `pData[(int)n]` lookup in the stat-max loop and in the ally and enemy row filling carries this noise. That makes already long, repetitive lines harder to read and review. I want these redundant casts cleaned out so the code reads plainly. Gameplay, the results labels and the bar values must behave exactly as they do now.

The results-screen class first walks `mg_g.GetInst.playerList` to find the largest value of each of the four `pData` entries into `p_stat[0..3]`. For each visible row in `pi_list_a` and `pi_list_e`, it then writes the four values into `dLabel[n].text` with the `"#0"` format. When both the player's value and the maximum are positive, it sets `dBar[n].value` to the player's value divided by the maximum. Every one of these accesses spells the index as `(int)0`, `(int)1` and so on. The literals are already `int`, so the cast has no effect. It only lengthens lines that repeat the same long access chain many times.

The same pattern shows up in other scripts. Pool and RPC ids such as `(int)84`, `(int)87` and `(int)83` are passed to `poolOff` and `photonView.RPC`. Stat codes such as `cur_stat((int)2)` and `cur_stat((int)18)` appear in the damage code. In the `p_0` script, `cur_stat(...)` results get an explicit `(float)` before being used in float arithmetic or assigned to `Navi.speed`. The `pb_25_*` scripts already assign `cur_stat(...)` straight into `float` locals, so `cur_stat` probably returns `float` and that cast is a no-op too. I'll confirm its declared return type before relying on that.

My approach is purely mechanical. I drop each redundant cast and leave the expression otherwise untouched. I considered hoisting `mg_g.GetInst.playerList[j].p_sta.pData` into a local, or folding the four copy-pasted blocks per list into a loop over the indexes. Either would shorten the results code more. But either one also changes the structure, and this pass should stay trivially reviewable and clearly behaviour-preserving. I'm also not touching the division into `dBar[n].value`, the positivity guards, or the `j = playerList.Count` loop exit. Those are separate concerns.

For the `(int)` casts on integer literals, the meaning cannot change. The literal's type is already `int`, so the same indexer or method overload is chosen either way. That holds even if `poolOff` or `RPC` have overloads taking other numeric types, because the argument type is identical before and after. Photon serializes the boxed `int` the same way for the RPC argument. The `(float)` removals are the only ones with any risk. If `cur_stat` returned `double`, assigning to a `float` would stop compiling. If it returned `int`, `1.0f / cur_stat(8)` would still be float division, but I'd want to check each site anyway. Because of that, I'll verify the return type rather than assume it.

Other files in the project carry the same casts, and I'll sweep them in the same way. I'll limit the sweep to casts whose operand already has the target type. Casts that actually convert, like narrowing a float or turning an enum into an index, must stay. Where an `(int)` wraps an enum member rather than a literal, it is doing real work and I leave it alone.

Verification is mainly that the project compiles cleanly with no new warnings. Beyond that, the behaviour to check is the results screen and a few skills. With a handful of players whose four `pData` stats differ, the labels must show the same rounded numbers as before. Each bar must equal the player's value over the column maximum when both are positive. The damage numbers from the `pb_25_*` hit paths, the cooldown times in `p_0`, and `Navi.speed` after the speed buff applies or expires must all match what they were before the cleanup.